Several test classes each open their own Mono.Data.Sqlite connection to poke at the server's database or the device's local MFMOBILE.db, each with a slightly different copy of the same plumbing. Tests that change the office's expected app version should share one way of doing it, and this class should stop carrying its own SQL code.

This test class has a private SetOfficeVersion that opens a SqliteConnection on Server.Database and runs a parameterised UPDATE of the MobileVersion row in AppSetting. LoginTests does the same thing through its own ServerSql helper. Other classes have their own scalar readers or local-database writers too. That is the only reason this file imports Mono.Data.Sqlite. I'm moving the helpers into the AppTest base class: a ServerScalar and a LocalScalar, plus a protected SetOfficeVersion built on ServerScalar. With that in place, this class just drops its copy and the using directive, and the existing calls resolve to the inherited method unchanged.

The base version builds the UPDATE by string concatenation instead of using a parameter. That is fine for the version literals the tests pass in, such as "1.1.0" and "1.2.0". I should still check that nothing else in the project calls SetOfficeVersion with odd input. The base connection string adds Version=3, which the old copy here did not. The tests that should keep passing are this file's update-download tests and LoginTests' version-screen test, which resets to 1.1.0 in its finally block.